The window-state check on Form2 children is copied in more than one test, in MenuTests and in CircuitTests. Each copy repeats Form2's designed client size of 670 x 562. It should live in one place, so that a change to Form2's designed size or to the rules is made once and the tests cannot drift apart.

Right now a MenuTests test loops over every Form2 among MDIForm1's MDI children. For each window it asserts that WindowState is Normal and that the client size is at least 670 wide and 562 high. The message on failure is the ClientSize text. CircuitTests runs the same loop over its list of visible clones. The numbers 670 and 562 are Form2's designed client size, and each copy hard-codes them. If the form's layout changes, every copy has to be found and edited. I'll move the loop into the Gui module, which already holds helpers like Click. It will take an IEnumerable(Of Form2), so the full OfType sequence and a materialized List both work.

I'll keep the logic exactly as it is. That means the non-short-circuit And stays, the bounds stay inclusive, and the ClientSize message stays. A summary comment will record where the numbers come from. Both call sites then use the helper. The tests around them, such as the visibility check, the clone count and the Top offset, stay unchanged. I still need to check whether any other test repeats the same loop. This is a pure refactor, so the existing tests passing as before is enough verification.